Equipment has no enchant support on the client. An equipment record holds only its code, so the client cannot remember which enchant an item carries or how many enchants are left before a reset is needed. Equipment data also does not say which enchant growth row an item follows, so the client cannot find the enchant materials it costs. The enchant and enchant growth tables are not readable either. Equipment data should carry an item's enchant and remaining count, say which growth row the item uses, and let callers look up enchants and growth rows like the other equipment tables.

Right now EquipmentExtendsData holds an equipment code and resolves its EquipmentBasic through EquipmentInfoData.GetEquipmentByCode in the constructor, and nothing more. EquipMainBasic carries star, grade, rune growthup and smelting codes but has no link to enchant growth. EquipmentInfoData keeps a set of static table lists that a clear routine drops so the next lookup reloads from XML. It has nothing for enchants. The new enchant request needs more than this: after a successful enchant it reads the equipment's main basic, asks it for its enchant growth row, and takes each material in that row's resource list off the inventory. The tooltip code needs an EnchantBasic by code to reach its buff.

I'll give EquipmentExtendsData two more ints, an extends code and an extends count, set through optional constructor parameters that default to 0. Existing callers that pass only the equipment code keep compiling and get "no enchant". Plain getters expose the values. Those are the same names EquipInvenBasic uses for its own copy. I'm not adding a setter here, because the inventory and character records hold the state that changes. This object is built from them. I should still check the call sites that build EquipmentExtendsData and pass the real values where they have them.

On EquipMainBasic I add a public _enchantGrowthIndex field next to _runeGrowthupCode and _optionSmeltingCode. It is probably filled by XML deserialization like its neighbours, so the field name has to match the data column. That needs a check against the table. GetEnchantGrowthBasic forwards to EquipmentInfoData, so callers don't reach into the static class themselves.

For the tables, EquipmentInfoData could load them together with the other equipment lists. I'd rather load them lazily on first lookup, the way ArenaBattleInfoData loads its AI list. The enchant data is only needed on enchant screens, and lazy loading keeps the equipment load path unchanged. Both lists still get nulled in the existing clear routine, so a reload picks up fresh XML. GetEnchantBasicByCode scans _itemList for a matching _code. GetEnchantGrowthBasicByIndex matches on _index. Both tolerate a failed load by skipping the scan and returning null. The growth lookup also logs the missing index, since a null there means broken table data, not a normal "no enchant" case. A linear scan matches the other lookups in this class and the tables should be small.

One gap I'm aware of: the enchant request dereferences the growth row without a null check. If an item has index 0 or one not found in the table, that call would throw after the server has already charged. That's outside this file, but worth a look in the caller. Similarly, an extends code of 0 should mean no enchant, and GetEnchantBasicByCode returning null for it is the expected result, so UI code has to handle null.

A test should check four things. Constructing EquipmentExtendsData with only a code yields 0 for both getters. Passing values returns them unchanged. GetEnchantGrowthBasicByIndex finds a known row and returns null (with a log) for a missing one. After the clear routine, the next lookup loads the tables again instead of using the old lists.